The bitmap conversion code in the display element calibration class has naming problems that make it harder to read and maintain. The private helper that turns an image stream into a one-bit-per-pixel buffer has a misspelled name. In the packing routine, the variable that tracks where the current source row begins is named as if it held a colour value. Both names should match what the code actually does, so that readers are not misled. The behaviour must not change at all.

The setter on the stream property passes the incoming value to a private static helper, BitmapArrayConveter, together with a threshold of 127 and the maximum bitmap width and height. The result is handed to setStream, and only after that is the stream stored. The helper's name is simply misspelled. It is private, so its callers are probably limited to this class. I'll still search the project for the old spelling, including reflection strings and doc comments, before renaming the declaration and the one call in the setter to BitmapArrayConverter.

The second name problem is in the packing loop. getColorRGB starts at 0. When pitch is negative it is set to -pitch * (height - 1), so it points at the first row of a bottom-up buffer. Each row copies it into bitmapIndex, and after each row it advances by pitch. It is a byte offset to the start of a row and has nothing to do with reading a colour, so I'll call it rowStart. The assignments keep their exact arithmetic. That includes the negative-pitch start, which stays the edge case to watch. I'm choosing plain local renames over restructuring the loop or pulling out a row iterator, because the aim is readability with no change in behaviour.

Since nothing functional changes, the existing tests should pass untouched. If there isn't one already, a useful test would pin down the packed output for a small image both top-down and bottom-up. The comment's own example of width 4 and height 10 would work, with each source row y setting bit y mod 8 in byte (y / 8) * width + x. Another test should check that a null stream still gives null, and that a failed conversion leaves the getter returning the previous stream.